The turntable popup class, like several other UI classes, uses throwaway or cryptic local and field names that hide what they hold. Examples are `ac` for the callback stored by SetShow and run once in Hide, `pl` for the instantiated prefab root, and `curkey` for the randomly chosen wheel stop that is passed to PlayTurnTable. Rename these to descriptive names so the purpose of each is clear when someone reads the code. This is a readability cleanup only. Showing, spinning, the free first spin, the ad-gated later spins and hiding must all behave exactly as they do now.

Right now UiTurnTable keeps a private Action `ac`. SetShow assigns it, and Hide invokes it if it is non-null and then clears it before the shrink animation starts. So it is really a one-shot hide callback, and I'll call it `onHide`. That matches what I'm doing in UiLoading, where the equally opaque field `A` plays the same role. In the lazy Self getter, the GameObject that comes back from ToolManager.Self.LoadObj is named `pl`. I'm naming it `root` because it is the prefab root whose transform goes into the constructor. UiBoxAni and UiChangeCar use the same pattern with `ie`, and they get the same name so the getters all read alike. In the spin logic, `curkey` is a value picked at random from the weighted `par` list. It is the slot the wheel should stop on, so `endindex` describes it better.

I'm not changing any logic. The free first spin still depends on PlayerPrefs not yet having "PlayCount". Every later spin still goes through SdkManager.Self.PlayVideoAd, and PlayTurnTable only starts when the ad succeeds. Hide still removes the banner and runs the callback at most once per SetShow. One case to watch is the ad lambda, which captures the local. I have to rename it both there and in the direct StartCoroutine call, or the code won't compile. Every reference to the field needs updating too: the assignment, the null check, the invocation and the reset.

All of the renames are private or local to this class, so I don't expect any caller to break. I'll still search the project for `ac` and `curkey` to be sure nothing else reaches into them. No new test pins behaviour here. A compile plus a manual check is enough: show the wheel, spin once for free, confirm the second spin asks for an ad, and confirm the hide callback fires exactly once.